The Cancel and Start Broadcast buttons on the YouTubeLive broadcast form are wired to handlers named lblCancel_Click and lblStartBroadcast_Click. Those names imply labels, which misleads anyone reading or editing the form. Please make the handler names match the buttons they serve, with no change in behaviour.

The designer code attaches btnCancel.Click to lblCancel_Click and btnStartBroadcast.Click to lblStartBroadcast_Click. The "lbl" prefix probably comes from an earlier layout that used labels as clickable controls. The handlers themselves belong to buttons. lblStartBroadcast_Click checks the form and sets OK only after every check passes. lblCancel_Click sets DialogResult.Cancel and closes the form. I rename them to btnCancel_Click and btnStartBroadcast_Click so they follow the btnX_Click pattern that the designer would produce for these controls.

The rename has to happen everywhere together, or the build fails. That means the method definitions in the code-behind, the subscriptions in InitializeComponent, and the explicit unsubscriptions in the cleanup code that calls RemoveButtonTheme. I should also search for any other reference to the old names. No logic changes. A quick check should confirm that Cancel still closes the form with DialogResult.Cancel, and that Start Broadcast still sets OK only when the input is valid.